The filter bottom sheet handles the "hide more filters" setting in two places. On first creation it reads it from the fragment arguments. On a restore it reads it from the saved state, which is filled by copying that same argument back out. This duplication is needless and easy to get out of step. The setting should have a single source, and the sheet should behave the same after a rotation or process restore.

Today, when creating the view, hideMoreFilters comes from savedInstanceState with GetBoolean(HideMoreFiltersTag) if a bundle exists, and otherwise from Arguments with a default of false. OnSaveInstanceState fills that bundle entry with Arguments != null && Arguments.GetBoolean(HideMoreFiltersTag, false), so it is just a copy of the argument. Unlike layout and filterType, this value never changes while the fragment is alive. Fragment arguments are kept across recreation, so the copy adds nothing. It also leaves two paths that could disagree, for example if someone changes the argument default but not the save path.

I'll read hideMoreFilters only from Arguments and stop writing it in OnSaveInstanceState. Layout and the chip type stay in saved state, because filterType can change at runtime. I'll update the comment to say why the flag doesn't need saving. Edge case: the old save path allowed Arguments to be null. The creation code already calls Arguments.GetInt without a null check, so arguments are effectively required anyway. A test should check that after the fragment is recreated with a saved bundle, the more-filters control is still hidden when the argument was true, and still shown when the argument was false or absent.